Scenes 7, 8 and 9 (level 5, level 6 and level 6's finish) cannot be played in the test harness because the scene setup does not build them, so nothing about those levels can be checked. Each should come up with its camera, hints, arrow, click sound and numbered items waiting off screen with their outlines. Level 6 also needs its brush and paint. Then the tests can place every item and confirm that Next saves or loads the right level.

Today the switch in Scenes sets up scene1 through scene6 and scene10. Any other name falls through and builds nothing, so scene7, scene8 and scene9 come up empty. The three levels share one shape: a main camera, a scene controller passed to Hints, an "Arrow" with a tk2dSprite, a "click" with an AudioSource, and a row of "item"+n pieces that start at (-20, 0) with outlines laid out in a row. Only the controller type (scene7, scene8, scene9) and the item count (11, 12, 5) differ. I'd rather write one generic Placing<T>(name, items) than three copies. Scene8 keeps its extras in its own case: a "brush" with colider8 and a faded "paint" sized 1 by 1.

I also want Outlined to give the piece a SpriteRenderer. The drag scripts probably read the piece's renderer, and the new levels depend on that. Outlined is already used for the level 4 finish items, though, so the existing Level4 tests need to be run again to make sure that still holds. The new tests should play each level through. Level 5 should check that every outline becomes visible and that Next saves level6 and returns to scene1. Level 6 should check that the paint fills, the ad shows and Next loads scene9. The finish should check that Next saves level7. One test should drop an item just off its outline and check that it goes back, its hint stays hidden and the counter stays put. A shared Play.Offered<T> helper replaces the per-test copies in Level3Tests and Level4Tests.